The spectrum code writes the FFT window size as a bare 2048 in several places: the workshop view model's bar computation, the spectrum geometry converter, and the self-test's peak-frequency check. If the window size in the audio tap ever changes, those copies go stale and bins get mapped to the wrong frequencies. All of them should follow the tap's actual window size. There are also a few confusing local names, such as a temporary view variable, "warm" for a hue, "kept" for loaded settings, and "sample" for a sample rate. These should read for what they hold.

In the workshop view model, the spectrum refresh reads 1024 values from `chain.VoiceSpectrum.ReadSpectrum` and computes the bin width as `44100d / 2048`. The spectrum geometry converter has its own `BinHz` constant with the same literal, and the self-test turns the peak bin back into hertz the same way. None of these tie the 2048 to the FFT that `SpectrumTapSampleProvider` actually runs. I want all three to divide by `SpectrumTapSampleProvider.FftSize`, so the audio side decides the window size in one place. For the converter to use it in a `const`, `FftSize` has to be a compile-time constant. If it isn't public and const yet, that needs a look. The converter file also needs a `using Oblezo.Audio`. The 44100 stays a literal, because only the bin size is being centralized here. The comments that still say "44100 / 2048" are true only while FftSize is 2048, so I should check them.

The same pass tidies names without changing behaviour. In the constructor, the `ListCollectionView` goes straight into `VoicesView` rather than through a `view` local. In `CategoryBackground`, `warm` becomes `hue`, since the categories aren't all warm colours. When a collided voice is re-registered, `kept` becomes `settings`. In the self-test, `repositorySettings2` becomes `saveSettings` and `sample` becomes `sampleRate` in `SyntheticVoice`. Every caller of `RunAsync` passes that delegate by position, probably, so the rename shouldn't break them, but I'll check.

For tests, the existing self-check already pins what matters. A 1000 Hz tone at 0.5 should peak within 30 Hz of 1000 and within 2 dB of −6. It now converts with `FftSize`, so a future resize can't silently skew it.